The comments in the level-activation code of `play_scene_code` refer to an array called `lvl_objects`, but the code loops over `levels_objects`. This misleads anyone reading or searching the code. The comments should name the array the code actually uses.

In this part of `play_scene_code`, `current_level` comes from `PlayerPrefs.GetInt("level_num")`. A loop then walks `levels_objects` and acts on the entry where `i == current_level`. The comments above the `cars` loop and on the `if` still say `lvl_objects`, probably left over from an earlier name. A reader who searches for `lvl_objects` finds only comments and no field, which is confusing.

The fix only touches comments. I replace `lvl_objects` with `levels_objects` in the comment above the `cars` loop and in the two comments on the `if`. I could rename the field instead so the comments become right. That would be riskier, because `levels_objects` may be assigned in the Unity inspector, and renaming a serialized field can drop those references. The loop over `cars` and the rest of the logic stay unchanged. No test applies, but the file should still compile as before.